The castle-defeat test is unreliable. Destroying only the Seargant leaves other human units, such as barrack-spawned clones, that can still hold the entrance. Defeat then depends on timing. Worse, a room with a preassigned owner may never lose its owner. The test should clear every defender and confirm the entrance room ends up unowned.

Right now the test destroys only the GameObject named "Seargant", spawns a chaos Lancer at 16,12, and expects no "DEFEAT!" text after 10s but the text after another 1.5s. The "Barrack" building keeps producing units, whose names probably end in "(Clone)". Any of these, or one already present, can keep the entrance defended, so the assertion is fragile. I'll disable the Barrack component and destroy every human unit that is the Seargant or a clone. Then nothing is left to defend.

A second cause sits in the room code. When an owner is preassigned, it skips SetOwner and calls RoomCaptured, but it never records capture progress for that owner. Decay toward losing the room may then behave wrongly. Setting _captureProgress[_owner] to 100 there makes a preassigned room act like a fully captured one. To pin the behaviour down, the test should also assert that EntranceRoom's owner is null once defeat appears.